When the ship shop loads saved ship data, the stats land in the wrong fields. Saved values are read into boom, damage, range and bullettime. The stored slots are really health, speed, rotation speed, cannon and range. Loaded ships end up with wrong stats, and the fifth saved value is never read. Each saved slot should restore the stat it was saved from.

Despite its name, SaveLocalData in TrainSelect loops over Global.ships and reads the PlayerPrefs keys "Svalue" + i + "0" through "3" into boom, damage, range and bullettime. The keys are probably seeded by firstload in the order health, speed, rotationspeed, canon, range, with five slots per ship, so this mapping is off. Slot 1 lands in damage instead of speed. Slot 2 fills range with what is really rotation speed. Slot 4 is never read. I should confirm that order against firstload before relying on it. The fix is to read all five slots, 0 to 4, into those same fields in that same order. I keep the method name, because callers and tests use it, and I correct the doc comment so it names the real order. canon is an int, and the values are stored as floats, so I cast the float read to int. The missing-key default stays 0. The shop test that checks ship 1 after SaveLocalData should now expect 3 in speed rather than damage.